When the phone's language uses a decimal comma, for example German, the CSV exports write forces and times such as "20,5". Inside unquoted comma-separated fields this splits a value across two columns and corrupts the file. Every exported number should use a decimal point whatever the phone's language, so spreadsheets and downstream tools read the columns correctly.

This exporter builds each result row by joining the subject, date, muscle group and setting with the forces and PeakForceTime. The numbers go through plain ToString(), which follows the current culture. The numeric fields are deliberately left unquoted, so under a culture like de-DE a value such as 20.5 comes out as 20,5 and adds a column to the row. The other exporters, the time-force point formatting and CreateItem's interpolated label/value pairs have the same fault, so they all need the fix together. Wrapping numbers in quotes would keep the column count but still leave comma decimals for readers that expect a point. Formatting with CultureInfo.InvariantCulture fixes the output at the source. The four force values are nullable, so I use ?.ToString(...), and a missing value then gives an empty field as it does today. PeakForceTime is called directly. The date string is left alone.

A test should switch DefaultThreadCurrentCulture to de-DE, email a subject's results and a trial's time-force points, and assert that the values come out as 20.5, 14.5 and 0.025. It must restore the culture afterwards.